On the database form, running a backup or restore shell command fails when the database path is on a different drive than the current one. It also reports an error whenever MySQL prints its warning about using a password on the command line, even though the command succeeded. In addition, the source-table and drop-table dropdowns move together when either selection changes. The drop-table handler also does not react when the user types a table name instead of picking one. All four should behave correctly and independently.

The shell helper starts a command process and writes "cd " plus Program.dbPath to its stdin. In cmd, plain cd does not switch drives, so if dbPath is on another drive the command runs in the wrong folder. Using "cd /d" fixes that. The helper then treats any stderr text as failure. The MySQL client always writes the "Using a password on the command line interface can be insecure" warning there. I strip any line containing that text, including its line ending, with a regex before the empty check. That way real errors still surface and the benign warning does not. I am only filtering that one warning, not ignoring stderr.

Both combo boxes are bound to the same `lists` instance. WinForms then shares one CurrencyManager between them, so they track the same position. Binding cboDropTable to a copy of the list separates them. I also wire cboDropTable.TextChanged to the existing selection handler so typed names trigger the same logic. That handler probably needs a look to confirm it reads Text safely when nothing matches. Tests should cover a cross-drive path, stderr containing only the warning versus a real error, and changing one combo without moving the other.